The battle menu has combine-skill slots, but opening the menu fills them with nothing. They never show which combine skills our side can actually use. When the menu opens, each slot should show one combine skill held by a unit on our own side, with its name and type art and its description. No skill should appear twice, and leftover slots should be hidden. Tapping a slot should open a popup with that skill's details, so players can check a combine skill before they commit.

Right now Show(BattleData) only activates the menu's game object. The m_CombineSkills list of BattleUIMenu_CombineSkill entries is serialized but never filled, so every slot keeps whatever the prefab set up. To fill it, I take battleData.unitFolders, keep the folders whose side equals (int)battleData.ownSide and whose combineSkillData is non-null, and project to that data. Several units can carry the same combine skill, so I group by CombineSkillId and keep the first of each group. Then I walk the slot list. Slot i is active only when i < skills.Count. Active slots get their name and type sprites from CombineSkillSprite.I using the skill id, and their CombineSkillDesc copied over. If there are more distinct skills than slots, the extras simply go unshown. I probably should confirm that the slot count matches the design.

For details I'm adding a serialized popup reference. I call its Init() on each Show so a popup left open from last time doesn't linger. A new OnTouchCombineSkill(Tallafen.Common.EventHandler) hands the tapped slot's BattleUIMenu_CombineSkill to the popup. The prefab needs the popup wired in and each slot's event hooked to this method. I'll also check that the popup's Show accepts a slot component. The golem test now taps チェイン first so the combined unit is hers, with her combine skill. A test should pin down deduplication, hiding of unused slots, and that only own-side skills appear.